The network-destroy helpers in JBRPC use variable names copied from other handlers, and the names no longer describe what they hold. The serialized buffer for a dropped prop or a networked AI is called a "damage" event payload, and the master-side handler that destroys networked AI calls its argument and decoded object "props" event args. Anyone reading or extending these RPCs is misled about what data flows through them. The names should match the actual payloads so the code is easier to follow. Behaviour, RPC names and wire data must stay exactly as they are.

Right now the sender for a destroyed drop prop builds a DropPropItemInfo, serializes it with ProtoSerialize, and stores the bytes in byteDamageEventArgs before sending "DestroyedDropProRPC" to the MasterClient. The networked-AI sender does the same with NetworkAIItemInfo and "DestroyedNetworkAIRPC". The receiving DestroyedNetworkAIRPC takes byteArrayPropsEventArgs, decodes it into propsEventArgs, looks up the PhotonView by NetworkAIViewID, and calls PhotonNetwork.Destroy on the found object. Nothing here involves damage, and the AI handler has nothing to do with props. These names were probably carried over when the methods were cloned from a damage or props handler.

This is a rename only. In both senders I call the serialized buffer simply bytes, since it is a local that goes straight into the RPC call. In the AI handler I rename the parameter to byteArrayAIEventArgs and the decoded object to aiEventArgs, and update both PhotonView.Find calls that read NetworkAIViewID. I leave the method names and the RPC string names alone. Photon matches RPCs by those strings, so changing them would break other clients. Parameter names are not part of the RPC signature, so renaming them is harmless.

Nothing else should need to change, because every renamed identifier is a local or a parameter. The lookup-then-destroy logic and its null checks stay the same. The DestroyedDropProRPC receiver might have similar naming, and I should check it separately rather than assume. A test only has to confirm that the project still compiles and that destroying a dropped prop and a networked AI from a non-master client still removes the object on all clients.